The test suite has a round-trip test that expands "P 21/n" into its general equivalent positions and expects the reverse lookup to return exactly that symbol. This expectation is brittle and not what we want to guarantee. Please retire that test and leave the others unchanged.

GepsOfASymbolAreNamedBackAsThatSymbol calls CMSpaceGroups.SpaceG for "P 21/n" with angles 90, 97, 90 and asserts four cards come back. It then feeds those cards to GetSpacegroupFromGEPs and asserts that the returned symbol is the exact string "P 21/n" and that GetSpacegroupNumber gives 14. The weak point is the string equality. Reverse lookup from a set of operators can probably name the same group in more than one valid way, such as a full or unique-axis form of the same setting. So the test pins one naming choice that the library does not promise, rather than a fact about space groups.

I could loosen the assertion to compare only the number, but that overlaps with the number checks the remaining tests probably already make. I am removing the test entirely. CifSymbolWithOriginSuffixGivesThatSettingAndItsCentring and the earlier tests stay as they are. No production code needs to change. If a round-trip check is wanted later, it should compare the resulting operator sets or group numbers, not exact symbol text.